In the 3.A.1 manure-management calculations grid, the same livestock (for example Cows) can sit under several regions. When I work on Cows under one region and then move to Cows under another region, the manure-system drop-down for the second one is still narrowed by the first. A system already used by North's Cows shows as unavailable for South's Cows, even though South's Cows has none assigned. Each region's animal should be offered its own list of available systems, so users can assign the same system to the same animal in different regions.

SetDdmAnimals rebuilds the animal drop-down only when the region changes, tracked through previousRegionId. A region with an empty code maps to -1, which is also the starting value. The manure-system list is handled the same way in SetDdmMms, which probably rebuilds only when previousAnimalId differs from the current animal. My guess is that the key it compares is the livestock id rather than the per-region animal row. If so, North's Cows and South's Cows share a key. Going from one to the other then skips the rebuild, and the systems hidden for North stay hidden for South. I still need to confirm exactly what SetDdmMms compares and that -1 is its "nothing cached" value.

The fix with the least surface is to clear the animal cache whenever the region cache changes. So inside the branch in SetDdmAnimals where tmpRegionId differs from previousRegionId, I set previousAnimalId to -1. The next SetDdmMms call then always rebuilds after a region switch. I could instead change the key to a region and animal pair. That would touch SetDdmMms and every place that reads or writes previousAnimalId, all to save one rebuild that only happens on a region change. Tying the two caches together is simpler and keeps the rule in one place. I also extend the summary comment so the coupling is written down.

Edge cases: moving between animals in the same region behaves as before, because the reset only happens when the region id changes. Returning to the first region also forces a rebuild, which is correct. A region whose id maps to -1 and is visited first still triggers no region rebuild, so previousAnimalId is not reset there. That matches the current start state, where it is presumably -1 already.

The test builds two regions, North and South, each holding a worksheet_3A_animals row for the same Cows livestock. Only North's animal gets a Dry lot entry in worksheet_3A_mms. It activates North's Cows, then South's Cows. It then reads the private uddCustomMMS drop-down through reflection and asserts that the Dry lot row is not Hidden. That pins down the actual symptom: a stale filter carried across regions for the same animal.